The ValidationResult and LoginResult enums carry several names for the same value. These include Android-style names such as ValidationSuccess and ValidationFailedConnection, Touch Mobile names such as Successful and InvalidLogin, and server/client synonyms such as OK, BadCredentials and NoConnectivity. Different parts of the code compare the same outcome under different names. That makes the code hard to search and leaves it unclear which name appears when a result is printed or logged. Each result value should have exactly one name, and every caller, including the login presentation code, should use it. Numeric values and behaviour must stay the same.

In this presentation-layer code, login results are checked against the Android alias names. Examples are ValidationResult.ValidationSuccess in the success checks and a switch that turns each result into a user-facing message. The cases in that switch are ValidationFailed, ValidationFailedConnection, ValidationFailedLocalCred, ValidationFailedException, ValidationFailedNoWebServices, ValidationFailedAccess, ValidationFailedInvalidClientVersion and ValidationFailedNoCachePresent. In the enum, each of these is declared as equal to a canonical member. ValidationFailedConnection equals NoConnection, and ValidationFailedNoWebServices equals FailedUnableToDiscoverURL. The Touch Mobile block does the same: InvalidLogin equals Failure and NoDefaultAccountSet equals FailedNoClient. LoginResult has its own synonyms as well, such as OK, LoggedIn, BadLoginCredentials and ExceptionEncountered.

Because enum members that share a value are indistinguishable at runtime, converting a value to a string can yield any of its names. So a trace line like "Result: {0}" may not show the name the code compared against. I want one name per value, so I'm deleting the alias members outright and rewriting callers to the canonical names. Marking the aliases obsolete would be gentler, but it would leave the ambiguity in place. Deleting them turns every missed caller into a compile error, which is exactly the audit I need.

In this file the mapping is mechanical. ValidationSuccess becomes Success, ValidationFailed becomes Failure, ValidationFailedConnection becomes NoConnection, and ValidationFailedLocalCred becomes FailureCachedCredentialsDoNotMatch. ValidationFailedException becomes FailedDueToException, and ValidationFailedNoWebServices becomes FailedUnableToDiscoverURL. ValidationFailedAccess becomes NoAppAccess, ValidationFailedInvalidClientVersion becomes FailedDueToBadVersion, and ValidationFailedNoCachePresent becomes FailedDueToNoCache. ValidationSyncInProgress is a real member with its own value, 18, so it stays as it is. The switch cases keep their distinct values, and every message string stays the same. The success checks in the credential-saving path, the auto-reset path and the retry loop compare the same values as before. Elsewhere, the Touch Mobile login page and the LoginResult callers in the caching worker and controller need the same treatment. Once the rename is done, I should check that no other project still refers to any removed name.

Since no numeric value changes, server-sent numbers still compare correctly. A test should pin down three things. First, each ValidationResult value maps to its existing message text through the message switch. Second, a Success result still triggers saving the credentials. Third, the integer values of the canonical members are unchanged, so the wire format between client and server is not disturbed.